The generated wrappers for the friends-result type (its constructor and the FriendList and Cursor properties) no longer line up with how the interop layer exposes il2cpp_runtime_invoke. They pass the exception slot by `ref`, but the binding takes it as an `out` parameter, so these call sites are out of step with the API. They need to follow the current calling convention, like every other generated wrapper, so the project builds cleanly. Native exceptions must still surface as managed exceptions, and getter results must keep their current behaviour.

Each member of this class follows the same shape. It declares a local `__exception` initialised to `default` and builds an argument block: null for the constructor and getters, a one-slot stackalloc for the setters. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the non-null object pointer, the arguments and `ref __exception`, then hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary. This happens in the constructor and in the get/set pairs for FriendList and Cursor.

The problem is the parameter modifier. The exception slot is an output of the native call. The runtime reports a thrown exception through that pointer rather than through the return value, and il2cpp_runtime_invoke declares the parameter as `out`. A `ref` argument cannot be passed where `out` is expected, so these wrappers no longer fit the binding. Many other generated files need the same one-word adjustment: the timeline constructors, the video delegate import, the ICall export and delegate classes, and another FriendResult wrapper. So this is a sweep across all call sites, not a local quirk.

The smallest correct fix is to change `ref __exception` to `out __exception` at each call and leave everything else alone. I considered dropping the `IntPtr __exception = default;` declarations in favour of inline `out var` declarations, since an `out` argument no longer needs to be definitely assigned first. I am keeping the explicit zero initialisation. It matches the shape used across the other generated files and keeps this edit a pure signature fix. It also means the local starts at zero if the native side only writes the slot when something throws, which is probably how it behaves. RaiseExceptionIfNecessary relies on a zero value meaning "no exception", so starting from zero is the conservative choice.

Nothing about ordering changes. The exception check still runs immediately after each invoke and before any result is used. That matters for the FriendList getter, which passes a null native result through as null rather than an empty collection. It also matters for the Cursor getter, which copies the native string into a managed one. If the native call threw, the returned pointer is not valid, so the check must stay first. The constructor still raises before the caller can get a wrapper whose native constructor failed. The setters still marshal their argument with Il2CppObjectBaseToPtr or ManagedStringToIl2Cpp into the single stackalloc slot exactly as before.

Beyond this file, every remaining `ref` call to il2cpp_runtime_invoke in the generated sources needs the same treatment. The generator template that emits these wrappers also still needs a look, so that regenerated output uses `out` and does not bring the old form back. I'll search the whole project for `ref __exception`, `ref exception` and similar local names (one file uses `empty`) rather than trusting a single pattern.

A test should first confirm that the project compiles. Behaviourally, it should pin down four things for this type. Constructing it works. Reading FriendList returns null when the native getter returns null, and a wrapped collection otherwise. Setting and reading Cursor round-trips a string. A native exception raised inside any of these members surfaces as a managed Il2CppException, not a crash, and a successful call raises nothing.